When Prepare Electronic Payments is saved on the service path and the service refuses, the screen hears nothing. This happens when no account or bank file is chosen, or when no payment is ticked. No validation messages appear, and the user cannot tell why nothing happened or what to fix. The refusal messages should reach the screen like any other validation failure, tied to the right fields. No success should be reported, and the payments should still be waiting to be prepared.

In `ExecuteProcessContainerWithValidation`, the branch where `IsReversalMode` is false runs the custom output process and returns early. The other branch calls `ContainerService.ProcessContainerCustom`, which fills `validationResult` and `_bankFileBuffer` by ref. The comment there admits the results are never added to `validationResults`. The context's caller probably builds the validation messages from that list, so the service's refusals are dropped. The user sees no reason for the failure, and whatever the context does after a "clean" pass may run anyway.

The smallest fix is to keep the service call as it is and append what it returns into the caller's list before returning. Re-validating in the context would duplicate rules the service already owns and could drift from them. The comment on the local needs updating, because it says the local stays null on the service path, where the service fills it by ref. One thing needs a look: whether the service always assigns `validationResult`. If it can leave it null on success, `AddRange` would throw.

The test should drive two refusals through a fresh context whose `ProcessValidationMessages` handler declines to proceed. In the first, the payment has no account. The messages must be `Required` on `Account` and then `AccountLookup`, each carrying a `UICashPaymentEvent` as its UI object. In the second, an account is set but nothing is ticked, which must give exactly one `NothingSelected`. In both cases `ProcessContainerObject` should throw `HuxleyUIException` and no success event should fire. A new container afterwards should still list both pending payment summaries, so that nothing was consumed.